The data helpers on `Funcion` still have lower-case type-prefix names: `sEscalarSQL`, `iEscalarSQL`, `bEscalarSQL`, `dEscalarSQL`, `rEscalarSQL` and `dvProcedimiento`. These do not follow the usual .NET rule that public methods start with a capital letter, so the forms that call them do not match the rest of the code. Every caller across the Garvefen forms should use the capitalized form of the same helpers, with the same arguments and results. Some forms also carry `using` directives for libraries they no longer use, such as XtraBars, Libreria and the Infragistics namespaces. Those should go too. Screen behaviour must not change.

This form calls `Funcion` helpers in many places. `sEscalarSQL` reads the cheque format name and the `CuentaSaldo` text. `iEscalarSQL` drives the drill-down that opens a purchase, withholding, lot payment or single payment from an entry. `bEscalarSQL` reads `ListarCuentas` from `SeteoC`. `dvProcedimiento` reloads the project and subproject combos after the dialog closes. Each name begins with a lower-case letter for the return type. The file also has `using DevExpress.XtraBars` and `using Libreria` directives that nothing in the class seems to need any more.

I want these to read as ordinary .NET public methods with a capitalized first letter. The prefix stays as the first letter, so `sEscalarSQL` becomes `SEscalarSQL`, `iEscalarSQL` becomes `IEscalarSQL`, and so on. The same applies to `dEscalarSQL`, `rEscalarSQL` and `dvProcedimiento`, which other forms call. Keeping the prefix, instead of inventing new descriptive names, makes the rename mechanical. Each call site then maps one-to-one and needs no rethinking.

I could leave the old lower-case methods as forwarding wrappers, possibly marked obsolete, so callers could move over gradually. I prefer renaming every caller now. Two names for each helper would keep the inconsistency alive. The call sites are simple text substitutions with unchanged argument lists, so a full sweep is low risk, and the compiler reports any caller I miss.

The renamed helpers must behave exactly as before. The two-argument and three-argument overloads both have to exist under the new names: `SEscalarSQL(cdsRegion, stSql)` is used for `CuentaSaldo`, and the form with the trailing bool is used for the cheque format. That bool is passed as true in some places and false in others, and I keep each value as it is. The semantics in the comments have to hold. An empty string still keeps Cheque.rpt. A null `ListarCuentas` still reads as true. A null `idDeposito` in a lot still comes back as 0, so the lot opens in the plain lot screen. The drill-down still checks its sources in the fixed order and opens only the first match. In the other forms, `REscalarSQL` must still return the `SqlDataReader` that `LlenaListaCuentasC` loops over, and `DEscalarSQL` must still return the double used for the IVA percentage.

Removing `using Libreria` is the part I need to check most carefully. `Funcion` is still referenced everywhere, so it has to resolve through another namespace or the project's own. I need to confirm that before dropping the directive. The same goes for XtraBars in this form and the Infragistics namespaces in the entry form: nothing there may still use a type from those libraries. The definition of `Funcion` needs the matching rename, and probably more forms than these call the helpers, so a solution-wide search for each old name is needed.

The main test is that the whole solution builds with no reference left to the old names. Beyond that, I should run the affected screens once and confirm behaviour is unchanged. Drilling down from an entry linked to a withholding should still show "Asiento de Retención" and open the purchase. The account-balance button should still show the `CuentaSaldo` text as the procedure formats it. Academic mode should still disable New once there are more than 200 entries.